When the selected account changes in the visit list, the form does not show today's visit for that account. The start time label and the note box keep whatever was there before. Finishing a visit can then end up with the wrong start. On selection, the form should show the account's recorded start time and note for today, or blank values when no visit exists.

The selection handler loads the account record with cCARKART and then enables or disables the start and end buttons, for example for Aqua rows. It never reads tbZIYARET_HAREKETLERI for the newly focused account. So lblBaslamaZamani, cboAciklama and cZIYARET_HAREKETLERI.dtZiyaretBaslamaZamani keep stale values from the previous row. The Bitir path probably relies on that start value, so it can close a visit with another account's start time.

I plan to look up today's row by sCariKod and a DateSerial of today. I will load it through a fresh clsZIYARET_HAREKETLERI via Select_Local, then copy its start time into cZIYARET_HAREKETLERI and fill the label and note from it. This avoids hand-mapping columns. When there is no row, ExecuteScalar gives Nothing and IfDBNull turns it into ID 0. I am assuming Select_Local on ID 0 leaves an empty object with a 00:00:00 start that TimeFormat renders as "", which still needs checking. I also still need to check whether dtTarih is stored without a time part, or the equality will miss matches.

A test should cover switching between an account with a started visit and one without. The label and note should clear for the second and restore for the first, and Bitir should keep the right start.